The built game's analytics logger writes nothing to disk. An action log only appears when a test attaches a file adapter by hand and starts a session itself, so a normal play session leaves no record. I want the game to keep an action log under its persistent data folder whenever it runs. Typed or keyed actions, such as a reset back to the title, should land in it. Quitting should end the session and release the file so it can be read or moved afterwards. This matters because the log is the game's record of what players did.

Today these tests share a helper, FileLog. It adds a FileAdapter component to the analytics object, gives it the "play-" prefix, sets it as analytics.logger.adapter, calls BeginSession, and returns a function that reads the single "play-*.log" file under PersistentData. The ExampleLogger test reaches into GameControl.instance to get gc.analytics just to call that helper. The game as built gives its LoggerStartup no adapter, so nothing reaches a file unless a test wires one up. That is the real gap. The tests only pass because they build the setup the game itself lacks.

The fix belongs where GameControl's object is built. There the scene builder adds a FileAdapter next to LoggerStartup, gives it the "actions-" prefix and assigns it as the logger's adapter. I could keep the helper and only change its prefix, but then the tests would keep proving a setup the player never gets. Once the game owns the adapter, the helper goes. Its replacement is a small LogFile function that finds the single "actions-*.log" under the run's PersistentData. The ExampleLogger test then just sends its keys and reads that file. It no longer touches gc.analytics.

The test that builds its own Analytics, calls Initialize and sends the choice-hover events still needs a session. So it calls analytics.BeginSession directly where it used to call the helper, and reads the file through LogFile. Its count of 6 lines and its checks of the BeginRun and TakeAction JSON stay as they are. One risk needs a look. LogFile uses Single, so the game's own session and this test's session must both end up writing to one actions file, not two. Whether the adapter reuses its file across sessions is something I still need to check in FileAdapter. If it opens a new timestamped file for each session, Single will throw.

A new test should pin down the real play path. Send "keys reset" and check that Look starts with "scene: RePresentTitle". While the game is running, the log file should be held. Opening it with FileShare.None should throw IOException, which shows the adapter really has it open for writing. After "quit", the same exclusive open should succeed, which shows quitting ends the session and closes the file. The file should then hold exactly one line starting with a BeginRun event, with an empty run and a time field. Errors should be empty.

Edge cases worth watching: whether quitting actually routes through an end-of-session call on this build, since the exclusive-open assertion depends on it. Also whether the reset writes only the BeginRun line and no stray EndRun. The expected sequence in the ExampleLogger test already ends with "EndRun level" then "BeginRun level". So a run ending and restarting is logged. The reset test expects a single line, so a reset from the title must not log an EndRun.

The other builder edits happen alongside this but are separate: loading shipped sounds from Resources and setting the theme and loop sources to loop. They don't affect the logging, so in this file I only have to keep the analytics tests consistent with the adapter the game now wires in.